The reservation download has the OTA service address hard-coded in the request, so pointing the interface at another endpoint means rebuilding it. The base URL should come from configuration, like the rate-plan import does. The reservation DBF table should also be created under an explicit table name.

Today the reservation download calls IfcNet.SendRQandGetRS with a full literal URL ending in OTA_HotelResNotif.php. The new program entry reads rate plans through IfcSettings.otaURL plus the script name, so the two requests can end up going to different hosts when the configuration changes. I keep the script name in code and build the request as IfcSettings.otaURL plus "OTA_HotelResNotif.php". That means otaURL must end with a slash, and setConfiguration has to fill it in before this runs. The new Main calls setConfiguration first, so that case is covered. Other callers still need a look.

In the same method, CreateDBFTableOleDb currently takes mPath, the column line and tableColumns. I change the call to pass the table name "reserv_S" together with the line from reserv_S.csv. The signature in IfcDBF has to change to match, and tableColumns may become unused here. A test should check that the request goes to the configured base plus the script name, and that reserv_S.dbf is created with the columns from the CSV header.